When a coloring object is reset while its colours are still being introduced one by one as targets, the list of yet-unpainted colours fills up again after the reset. An object parked out of view afterwards keeps gaining target colours, which can confuse whatever reads that list. After a reset the list should stay empty until the object is initialised again.

Right now `Init` asks `CoroutineSimulator.Singelton` to run `InitUnpaitedColor` after five time units. Each call appends `_allColors[YetUnpaintedColors.Count]`, using the count as the next index. While the count is below `_allColors.Length` it continues, so each colour becomes a target five units after the previous one. `Reset` moves the object to (1000, 1000, 1000) and clears `YetUnpaintedColors`, but it does nothing about a callback that is already pending. When that callback fires, the count is zero again, so it appends the first colour and the chain carries on, rebuilding the list on an object that has been reset.

The cleanest fix would be to cancel the pending run. The `Run` call does not keep any handle, though, and I would need to check whether `CoroutineSimulator` offers cancellation at all. A private flag is simpler. `Init` sets it before scheduling, `Reset` clears it right after clearing the list, and `InitUnpaitedColor` returns at once when the flag is off, so the chain ends at its next tick. I will also update the comment that says when the chain stops. A test should call `Init`, let one or two colours appear, call `Reset`, then advance well past five units and check that `YetUnpaintedColors` is still empty. It should also check that a normal `Init` still lists every colour in `Parts` order.